The project carries commented-out "//TMPUSING" using directives across several files. These are placeholders for namespaces that do not exist or are not wired up, and they hide which dependencies the UI really needs. The wanted outcome is that these placeholders are gone. The code should still build, with each real dependency named clearly.

This file starts with two parked directives. One is a using for Autodesk.Ribbon.Extensions. The other is a using static of Autodesk.Inventor.InvAIRLookContent.ContentUtil.RibbonMessageHandler. Because that static import is commented out, the bare call to DefaultFontSettings(out strFontFamily, out lFontSize) in the page setup depends on some other import or member to resolve. That is fragile and unclear. I could turn the static import back on. Instead I'll delete both placeholders and qualify the call as ContentUtil.RibbonMessageHandler.DefaultFontSettings. That keeps the dependency visible at the one place it's used. It also avoids a name clash with the new CommonPage.RibbonMessageHandler property, which is the host's message handler.

The same cleanup applies to the other files. In most of them the TMPUSING lines go away. In the AppMenu file, the Doc namespace becomes a real using, because DocumentItemService now lives there. I still need to confirm that ContentUtil.RibbonMessageHandler actually exposes a static DefaultFontSettings with two out parameters. Nothing should still rely on the Extensions namespace. The check is that the build succeeds and the page's FontFamily and size still come from the default settings.